After vouchers with attached documents are saved, the audit-log lookups for the new documents are fired off all at once and never awaited. Saving then moves on before the logs are loaded, any failures are lost, and the requests can cancel one another because they share a cancellation token. Separately, loading debit or credit auxiliaries crashes with a null reference when the account has no auxiliary. The logs should be fetched one document at a time and finish before the save flow continues. Accounts without an auxiliary should load cleanly instead of throwing.

Right now, once every new document has saved (documentsSavedSuccessfully equals _newVoucherDocList.Count), the code calls ToList().ForEach with an async lambda that awaits GetLogsOnDocument. ForEach takes an Action, so the lambda is really async void. Nothing awaits it, and the enclosing method carries straight on to the header-document copy and the rest of the flow. Exceptions from those calls go unobserved. The existing comment also says each call replaces the shared cancellation token, so a later request can cancel an earlier one. I am replacing it with a plain foreach that awaits each call in turn. Task.WhenAll would be faster, but it still fires every call together, so they would still overwrite each other's token. Running them one after another removes that clash and keeps the order deterministic. I keep the ToList() snapshot so the loop does not trip over changes to the list while it awaits.

In the debit and credit auxiliary loaders, after GetAuxiliaries I call SetStartMarkDirty on DebitAccount.Auxiliary and CreditAccount.Auxiliary. The existing comments admit these can be null at that point, so those calls throw. The surrounding try only catches OperationCanceledException, so a NullReferenceException escapes. A null check before each call is the smallest fix. When no auxiliary exists there is nothing to mark clean, so skipping the call is correct.

Tests should check three things. The save flow waits for every audit-log call before it goes on. Those calls run one after another rather than at the same time. Loading auxiliaries on an account with no auxiliary, on either the debit or credit side, finishes without an exception.